Disposing a QSurfaceFormat does not free it correctly: a format taken from the default, edited, set back and disposed misbehaves. Disposing the QScreen returned by QWindow.Screen also treats a screen that Qt owns as ours to free. Wrappers should release only what they own.

QSurfaceFormat.DisposeUnmanaged ignores the ptr argument and passes Container to QSurfaceFormatInterop.Destructor. The other wrappers in this file use ptr, and the base class probably hands over the handle precisely because Container may no longer be valid by then. The interop Destructor declaration also binds to the constructor entry point, so disposal never reached a real destructor. I fix that entry point and pass ptr. The doc comment above DisposeUnmanaged that describes the Container behaviour then needs a look, since it would be wrong. QWindow.Screen wraps the pointer with owning set to true, and its comment defends that. But a QScreen belongs to the application, so disposing the wrapper must not destroy it. I pass false and drop the comment. A null result still returns null.

Tests should pin down a few things. Take DefaultFormat, set the version to 3.2 and Samples to 4, assign it back, dispose it, and read the values back. Then restore the original. For the window, disposing window.Screen inside a using block must leave the primary screen usable, so a later GrabWindow on it still works.